The entity and attribute type enums for notify packets no longer compile now that the TLV tags are strongly typed. Each member of EntitiesTypes and AttributeTypes must still carry exactly the byte value of its matching TLV tag, because those values go straight onto the wire when subscribing and notifying. The project has to build again with no change in the encoded values.

EntitiesTypes and AttributeTypes are both byte-backed enums. Each member is initialised straight from a TlvTags member, such as DeviceID = TlvTags.DeviceID and IPv4 = TlvTags.IPv4Subnet. That only compiles while TlvTags members are plain numeric constants. TlvTags is probably an enum now. C# does not implicitly convert one enum type's constant into another enum's member initialiser, so every one of these lines fails to build. The fix is an explicit (byte) cast on each initialiser, which is still a constant expression. I prefer this to writing the raw numbers in, because it keeps the documented rule that each attribute is "equal to its TLV tag" enforced by the compiler. If a tag value ever moves, these enums follow it. Unknown = 0 needs no change.

If TlvTags is backed by byte, the cast cannot lose anything. If it is backed by something wider, a tag value above 255 would fail as a constant conversion at compile time rather than truncating quietly. That is the behaviour I want, but I still need to check TlvTags' underlying type. Other code that compares these enums against tags, or casts between them, also needs a look for the same implicit-conversion problem. A test should check that each EntitiesTypes and AttributeTypes member, cast to byte, equals the corresponding TlvTags value cast to byte. The existing subscribe tests that pass EntitiesTypes.DeviceID should keep passing unchanged.